When a traced member is entered again before its earlier call exits, as in recursion or nested calls that hash to the same key, the earlier call's trace record is lost. Its exit then logs wrong timing or indentation. Nested entries of the same member should each keep and restore their own state.

Today the enter path builds a TraceInfo keyed by CalculteTraceInfoHash of the calling member and stores it with TryAdd. If an entry for that uniqueId already exists because the same member is still active, TryAdd fails silently. The inner call's record is discarded while the outer one stays. On exit, TryRemove takes out whatever is stored, so the first exit removes the only record and the next exit for that id finds nothing. Enter time and indent level then no longer match the call being exited.

I want a per-key stack without changing the dictionary's value type, so I add an Outer reference to TraceInfo. On enter, I read any existing record into Outer and overwrite the slot. On exit, after TryRemove, I put Outer back if it exists. A dictionary of stacks would also work, but the linked field is smaller and keeps the existing lookups. I still need to check how TraceInfo is declared. If it is a struct, the null-conditional on exit and the self-referential field would not compile, so it probably has to be a class. The read-then-write pair is not atomic, so concurrent threads hashing the same member could still interleave. A test should enter a member twice, exit twice, and check that each exit reports its own record and that the dictionary ends empty.